Across the WD command classes, the protocol header byte 0x88 and the three-byte header length are written as bare literals, both when building commands and when validating responses. A change to the header, or a typo in one class, would go unnoticed. Each value should be defined once and shared by every command class.

In this MAC-address command, the constructor writes 0x88 into wdCommand.wdHeader.header. ValidResponse rejects a null response or one shorter than 3 bytes, then checks that byte 0 is 0x88 and byte 1 is 0xc2. The IP, read, write, Com5 and firmware-notify commands repeat the 0x88 literal, and the search command sizes its GetBytes buffer with a literal 3. I will use two shared constants, WDCOMMAND_HEAD and WDCOMMAND_HEADER_LENGTH, defined where every command class can reach them, probably the common base class, which still needs a look. I would rather do that than add a header-checking helper, because each class compares a different response code.

I keep the per-command response codes (0xc2 here) inline, since they belong to each command. Comparisons and values stay exactly the same. The search result parsing should also use SEARCH_RESULT_FIXED_LENGTH in place of 32. That is only correct if the constant equals 32, so I still need to check it. A test should confirm that the built header byte and the short-response rejection behave as before.